When importing rows from an Excel sheet, a cell whose value contains a semicolon gets broken into several fields. Every later column then moves along, so mappings pick up the wrong values. Each spreadsheet cell should map to exactly one field position, whatever text it holds, and existing SourceIndex mappings should keep working.

Right now each row's cells have been joined into strTempLine with a trailing ';', and arrInfo comes from splitting that line on strSplitChar. A row with n columns gives n + 1 elements, the last one empty, and a mapping's SourceIndex points into that array. The cause of the bug is that the separator is also ordinary data. Any cell containing ';' adds elements, and every later index points at the wrong column. Escaping or quoting inside the joined text is possible, but it only adds parsing rules. The values are already in dtExcel, so I can fill arrInfo straight from dtExcel.Rows[intRow].ItemArray, one element per column, and add a final empty element. That keeps the n + 1 length and the existing index meaning.

Edge cases: null cells probably come back as DBNull, and ToString gives "" for those, which matches what the joined text would have held. strTempLine is probably still used elsewhere, so I leave it alone, and I update the comment. A test should take a row with "A;X", "B" and check that index 0 is "A;X", index 1 is "B", and index 2 is empty.